The tourist figure in the income report is wrong. Today it adds up the money visitors pay at sightseeing spots, so it reads as a sum of cash rather than a count of tourists. The report should count one per tourist arrival, and the sightseeing payments should still appear in the report, under other income.

Right now a tourist's arrival, the QUEUE_TOURIST case with q[3] == 0, only bumps save_.ints[29] and may fire EVENT_START_SIGHTSEEING. Nothing goes into the report there. The only REPORT_TOURIST entry is made later, in the sightseeing payment path, where it records `value`, the chip's sightseeing value. So the tourist line is fed by payment amounts and never by arrivals. The fix is to record REPORT_TOURIST with an amount of 1 at arrival, beside the existing counter bump. In the payment path I keep AddMoney and the friendship gain as they are and move the amount to REPORT_ETC, so that money still shows up in the report. The method's summary comment needs to say other income instead of tourist income.

Some things still need a look. The report screen may format REPORT_TOURIST as currency, and if so it has to show a plain count instead. Any summed income total probably should not add this count to money. A test should check that one arrival adds exactly 1 to the tourist line and that one payment adds `value` to ETC.